Under Mono on Linux, the SQL file selection step of the wizard behaves wrongly. The checkbox column in the script grid starts out as if the first row were being edited unchecked. A user's tick can later be overwritten by a stale value the grid holds. The button that restores the default selection does not turn on reliably. The knowledge base link on this step also opens nothing, because Mono's shell launch never reaches the desktop's default browser. The grid should show and keep exactly what the dataset holds, and the link should open in the browser.

Today, OnLoad attaches ColumnChangeEvent to the SQLFiles table so that any column change refreshes the run count and the Next button. The mouse handler toggles a bool cell by writing the negation of the current value through dgSQLScriptFiles.Item, then calls UpdateFileRunCount. It then loops over mfileFinder to turn on btnDefaultFiles when any file's IsEnabled differs from IsEnabledDefault. The refresh routine calls mfileFinder.FillDataSet and then UpdateFileRunCount. On Mono, DataGridBoolColumn1 starts in an edit on row 0 with an unchecked value. It keeps its own copy of the cell it is editing, displays that copy, and writes it back later. This can undo a click or a fill.

The fix is to abort that pending edit: call dgSQLScriptFiles.EndEdit on DataGridBoolColumn1 with shouldAbort True. I do this in three places: at the end of OnLoad for the current row, right after the toggle for the row that was hit, and after FillDataSet for the current row. Aborting, rather than committing, matters here. A commit would write Mono's stale copy into the dataset, which is exactly the bug.

The Reset loop reads mfileFinder, but the toggle only wrote to the dataset, so the finder still holds the old IsEnabled values. I refresh it with mfileFinder.FillFromDataSet before the loop. Otherwise btnDefaultFiles never reacts to the click that just happened. As the existing comment says, nothing in that loop turns the button off again, and I leave that as it is.

For the link, I pass the address as an argument to xdg-open, matching the other forms that get the same treatment.

Tests should pin down several things. After LoadForm, row 0's checkbox in the dataset matches the finder. A toggle flips the dataset value and stays flipped. The run count follows each toggle. btnDefaultFiles becomes enabled once a selection differs from the defaults.